The core services no longer build. The step that gathers every group modifier for a product calls the repository with an argument name that the repository method does not have. I want the project compiling again so the new core tests can build and run against it.

This service returns all group modifiers for a product. It calls `GetGroupModifiersForProduct` twice, passing the named argument `full: true` and then `full: false`, and unions the two results. The repository method's parameter is named `isPartible`, so the `full:` name does not resolve. The `Union` call also depends on LINQ, and this file probably does not import `System.Linq` yet. The sibling copy of the method in the other service has the same `full:` problem, so I'll fix both the same way.

I could rename the repository parameter back to `full`. However, `GetSimpleModifiersForProduct` also uses `isPartible`, and keeping the two consistent is better. So I'll rename only the argument at the call sites and keep it named, because a bare `true` or `false` is unclear to a reader. I'm also giving `isPartible` a default of `false` on the repository side. Because I name the argument explicitly, that default does not affect this call.

The behaviour must not change. The `?.` on `_repository` still short-circuits the whole expression to null when no repository is set. `Union` still removes duplicates by default equality. A test should pin down that a product with both partible and non-partible groups gets each group once.